Putting a table view into or out of extended edit mode is done everywhere through static helpers called as MyTableViewEx.BeginEdit(view) and MyTableViewEx.CancelEdit(view). These calls read awkwardly and are easy to miswire. We want the same operation to read as a direct call on the view, used consistently across all forms.

In this form, tvView is put into extended edit mode with MyTableViewEx.BeginEdit(this.tvView) just before an empty row is added for the first certificate range. The cancel handler rolls back DematData and then calls MyTableViewEx.CancelEdit(tvView). The behaviour is fine. The problem is the shape of the call: a static utility that takes the view as an argument sits badly next to calls like tvView.AddNewEmptyRow. I want extension methods on the table view, BeginEditExtended and CancelEditExtended, so the call reads as an operation of the grid itself. Renaming the static class or keeping wrappers would leave two ways of doing the same thing, so I'll switch every caller over.

The edit here is mechanical. The call order must stay the same: begin before AddNewEmptyRow, and cancel after DematData.CancelEdit and before the object is replaced. Other forms move over at the same time. Some of their UDS controls now go through dgvUDSSearchView rather than tableView or UDSTableView, and I still need to check that these are the same view. A test should confirm that after Begin the grid holds one editable empty row, and after Cancel the grid has no items.